Each time an item pair is selected, the field tree is rebuilt, but the filter handlers it hooked onto the settings-saving event stay attached. Handlers pile up across selections and keep old folders alive, and every save runs stale work. Separately, an empty blob field breaks the blob hash text, because code that expects at least one byte cuts a character anyway. Both should behave cleanly: no buildup across rebuilds, and an empty blob shown as "Blob Hash: {}".

In the field tree code, every language, unversioned and versioned folder, and each per-field filter, builds an updateFilter closure. It runs the closure once and then subscribes it to Properties.Settings.Default.SettingsSaving. Nothing ever unsubscribes. A static settings event keeps these closures alive along with their folders, so every rebuild of _model.Fields adds more. Removing handlers one by one from the tree afterwards would mean walking the old tree and rebuilding closures I no longer hold. It is simpler to record each handler in a _fieldTreeSettingsHandlers list at the moment it subscribes. The rebuild path on the view dispatcher then unsubscribes them all and clears the list before it repopulates. That clearing happens before PopulateProperties and PopulateFields, so the handlers just added survive until the next rebuild. All four subscription sites need the record, or some will leak. The item tree gets similar treatment through ReleaseItemFilterHandlers, but that lives elsewhere.

The blob hash loop appends "XX " for each byte and then trims the last character with no check. For a zero-length ValueBytes this drops the opening "{". I guard the trim on ValueBytes.Length > 0 and note the empty case in the comment. Tests should pin down three things. Bytes 0x0A and 0xFF give "Blob Hash: {0A FF}". An empty blob gives "Blob Hash: {}". After several rebuilds, SettingsSaving holds only the current tree's handlers.